When an object's string properties go through CryptObject, any property that is null or empty is skipped and left as it is. The other properties are transformed, so the result is only partly processed. Every string property should be encrypted or decrypted the same way, whatever its value.

CryptObject loops over the object's string properties. It reads each value and calls SetValue with Encrypt when opt is 1 and Decrypt otherwise. Before that it runs a string.IsNullOrEmpty check and moves on, so blank fields never reach Encrypt or Decrypt. I'll drop that check so every property goes through the same call. Special-casing empties elsewhere would keep the inconsistency. The catch is that Encrypt and Decrypt will now receive null and empty strings. I still need to check how they handle those, and whether empty input round-trips cleanly.

The current test builds a SharedMessage with Subject left null and expects null back after decrypting. That only held because of the skip. I'll give Subject a real value, "s", and assert that Mail, Subject and Body all come back intact after CryptObject with opt 1 and then opt 2. The test keeps checking that Mail and Body are encrypted and that the original message's Mail is unchanged.